The compression routine imports all of System.Drawing just to open images. That fills the file with short type names that can collide. Tests sit inside the app's namespace and reach its types only implicitly. Compression output and behaviour must stay the same.

Right now, for each file, the code computes the destination under Path_dest and creates its directory. It builds an EncoderParameters with Encoder.Quality set to VAR.Quality, opens the source with Image.FromFile, and saves it with the JPEG encoder picked from ImageCodecInfo.GetImageEncoders by the "image/jpeg" MIME type. The only thing that still needs the plain System.Drawing import is Image. Encoder, EncoderParameters and ImageCodecInfo come from System.Drawing.Imaging, which stays imported. So I drop the broad import and write System.Drawing.Image at the one call site. I prefer that over a using alias because it is a single use. The local par is used once, so I build the parameters inline in the Save call. The path logic and the catch block stay as they are.

On the test side, the Tests class leaves the JPGCompress namespace and imports it instead. Program, LO, VAR and JpgMain then resolve explicitly. BatchPath should still show that the output a.jpg is smaller than the input and that sub only appears with "-sub". The Window test should still compress one file and see "1 of 1" in the log.